PPStartCommunication throws instead of returning an error code when it is given a PC address that isn't one of this machine's and so can't be bound locally. Callers such as EntLink expect the usual -5 connect-failure code for this case, so the exception escapes and breaks callers that only check return codes.

Right now PPStartCommunication builds the TcpClient with a local IPEndPoint on pcIP and port 0 before it enters the Try block. If pcIP is not an address on this machine, the bind inside the TcpClient constructor throws a SocketException. That happens outside the Try, so the Catch that returns -5 never runs. A malformed pcIP should also fail in IPAddress.Parse at that same point. I want construction to go through the same path as a failed or timed-out connect.

So I'll declare Client as Nothing, move the construction inside the Try, and use Client?.Close() in the Catch, because Client may never have been assigned. I'd rather do this than add a separate Try around the constructor, since every failure then ends in one place with one return code. Handle is still set to IntPtr.Zero before the Try, so callers get a zeroed handle on failure. A test should call EntLink with a PC address this machine can't bind, such as 10.11.12.13, aim it at a working device port, and expect -5.